Four shop scenes (character select, weapons shop, deals shop and bundles) each set up the same opening objects by hand: a canvas, the scene log and the in-app store manager. The copies have already drifted: bundles skips the canvas, and character select creates the store after the audio instead of right after the log. Every shop scene should start from one shared, identical opening, so a future change to that setup applies to all of them and no scene quietly lacks a piece.

Today Characters, WeaponsShop and DealsShop each call Obj("Canvas") and keep its transform, attach a LogScene component to a "LogScene" object, and Add<IAPmanager>. Characters puts Add<Audio> between the log and the store. Bundles attaches LogScene and adds IAPmanager but never touches "Canvas". The drift comes only from hand-copied lines. There is no reason in the code for Characters' ordering or for Bundles skipping the canvas.

I want one static helper that builds the canvas, the LogScene and the IAPmanager in a fixed order and returns the canvas transform. The three scenes that need the transform assign its result. Bundles calls it and ignores the return value. I return the Transform, not void, because every caller besides Bundles uses the canvas right away to parent children. I keep ShopBank separate: DealsShop and Characters don't use it, so folding it in would be wrong.

Two behaviour differences need checking. First, Characters now creates IAPmanager before Audio. If anything in either component depends on creation or Awake order, that could matter. It probably doesn't, but I should look. Second, Bundles now gets a "Canvas" object it didn't have before. Depending on whether Obj finds an existing object or creates one, that either does nothing or adds an empty canvas to the bundles scene. That is probably harmless, but I should confirm nothing in that scene looks up "Canvas" and expects it to be absent. A test should build each of the four scenes and assert that each has exactly one Canvas, one LogScene component and one IAPmanager. Characters should still have Audio, the 33 grid slots and BackScene, and Bundles' BackScene should still point at "weapons".